The menu script's Update and OnGUI methods are harder to read than they should be. Each one copies `this` into a local `menuAction` variable only to call CloseMenu through it. OnGUI also stores the volume slider's result in a variable called `num`, which says nothing about what it holds. Please tidy these two methods so they read plainly. Menu behaviour must not change at all: the buttons, the timed auto-close, the volume slider and the saved-preference flag all have to keep working as they do now.

Right now Update checks whether itsCloseTime is earlier than Time.time and, if so, calls CloseMenu. OnGUI calls CloseMenu after each of the three buttons' GameStart, GameHelp and GameQuit. Both methods do this through a local `menuAction` that is just `this`. The alias adds nothing. It isn't captured by a lambda, and it isn't reassigned, so calling CloseMenu directly is exactly the same call on the same instance. In OnGUI the slider result lives in `num`, which starts at 0f and is then overwritten by GUI.HorizontalSlider. Renaming it `level` tells the reader it is the candidate volume level. It is then compared with itsVoluneLevel, and if different it updates AudioListener.volume and sets itsPrefsFlag.

I'll remove both aliases, call CloseMenu unqualified, and rename `num` to `level`. I'm deliberately leaving the misspelled field itsVoluneLevel alone. It is a serialized or shared name and other code probably refers to it, so renaming it is a wider change that needs its own look. I'm also keeping the 0f initializer and the exact float inequality so the volume logic stays untouched. Dropping the initializer or tightening the comparison would be a behaviour question, not a readability one.

There are no edge cases to worry about, because every expression stays the same apart from the names. A test, or a quick play-through, should confirm three things. Each button still triggers its controller call and then closes the menu. The menu still closes on its own once the close time passes. Moving the slider still changes the listener volume and sets the prefs flag only when the value actually differs.